On the Reserve screen (frmReserve), lines picked from stock through the picking dialog do not behave properly. Picking already holds the stock in the location balance, but a picked line does not reliably show its quantity in the grid or in the total. If the user deletes that line before saving, the held quantity has to be released. Otherwise the stock stays reserved against nothing and cannot be picked again. The wanted outcome: a picked line shows its quantity and the matching total, and deleting it before saving releases its reservation, with no error message.

Today frmPicking_Reserv.GetLocationBalance reads balances together with the package description as Package_sku. GetPickedRows clones the ticked rows and adds WeightOut, VolumeOut, QtyItemOut and Price_Out for the chosen quantity. ReservePicked then raises ReserveQty on tb_LocationBalance. The Reserve screen takes these rows through setDataSoucreReserveItemLocation. It probably looks for columns the dialog never supplies: a quantity in the SKU's own unit for Col_Qty_sku and txtSumQty, a plain Description, and the SKU's own package. That would explain why the grid and total come out wrong, or why an error appears, and why deleting the line may not release the held quantity.

I would rather have the dialog supply what the screen needs than have the screen guess. That means adding Total_Qty to the columns GetPickedRows creates. In the query it means selecting pk.Description alongside Package_sku, plus s.Package_Index as Sku_Package_Index and its description through a second join on ms_Package. Then every caller of the dialog receives the same complete rows. How frmReserve's delete path puts the reservation back from these rows still needs checking, and it may need a fix of its own.

There is one side effect. frmWithdrawAsset clones the picked rows and then adds Total_Qty, Ratio and other columns. Once the picked rows already carry Total_Qty, that add would throw a duplicate-column error, so each add has to check Columns.Contains first. Other consumers of frmPicking_Reserv probably need the same look.

The test should work through real data. It inserts a balance with Qty_Bal 10 for a new customer, ticks the row with Qty 3, runs GetPickedRows and ReservePicked, and checks that ReserveQty is 3. Then it opens frmReserve in ADDNEW mode on an STA thread and feeds in the picked rows. The first grid row's Col_Qty_sku and txtSumQty should together read "3|3". It then makes that row current and calls btnDelete_Click. After that, ReserveQty must be back to 0. The thread join has a timeout so that a modal error box fails the test rather than hanging it.